When a linked treatment (for instance a web-transfer exchange) finishes with warnings or errors, the provider-exchange report does not reflect it. Its state should be updated from that treatment's state, never lowered back to something less serious, so users see the real outcome.

Right now this class can write a notification's message and errors into the report, but a related treatment has no way to push its overall state into it. I want one public entry point that takes a `TreatmentState`. It fetches the report through `DonnerRapport`, lets `RapportTraitementHelper.ReevaluerEtat` combine the states, and saves with `Enregistrer`. I rely on `ReevaluerEtat` because the rule is that the report only moves toward more serious states. Having callers set the state directly on the report would risk downgrading an existing error. If `DonnerRapport` fails or returns no value, the method does nothing rather than throwing. That matters because callers are probably in the middle of an exchange.

In `Dispose`, I fully qualify `System.GC.SuppressFinalize`. A bare `GC` probably becomes ambiguous with some name visible from this namespace as the related code grows, so the qualification keeps it unambiguous. Its behaviour does not change: it still runs after `AnnulerProgression`. Tests should check three things. A more severe state raises the saved report's state. A less severe one leaves it unchanged. A missing or failed report causes no save and no exception.